In circuit races, a driver's look-ahead checkpoint is wrong near the end of the lap. After the second-to-last checkpoint, the one after the current target should be the first checkpoint, but checkpoint 1 is used instead. Computer drivers probably cut toward the wrong point as a result. The same lookup should be fixed in the other race modes too.

When a driver hits the expected checkpoint, the handler sets `Target` to the next index, wrapping to 0. It then sets `nextTarget` to index plus two, but any value at or past `Checkpoints.Count` falls back to 1. That is only right when the current index is the last one. When the current index is `Count - 2`, the true next-next checkpoint is 0, and the code picks 1, skipping a checkpoint. The same expression sits in `GameModeABRace` and `GameModeKnockout`, so I'll fix all three alike.

Rather than add another branch like the one used for `Target`, I'll take `(currentCheckpointIndex + 2) % Checkpoints.Count`. That wraps correctly for every index and for short tracks. With two checkpoints it gives 0 where the old code gave 1. With one checkpoint the old code would index out of range. A test should confirm that after passing checkpoint `Count - 2`, `nextTarget` is checkpoint 0.